When the task writes ASCII-armored PGP output, the "Version" header does not identify which version of our task produced the file. Anyone comparing armored files from different installations cannot tell which build wrote them, and support cannot check for version mismatches. The armored output should carry the task's own current version in that header. The literal-data blocks written during plain encryption, re-encryption of signed input and signing must still be marked as binary, as they are today. Non-armored output should stay the same.

The task creates literal-data packets in three places: plain encryption when the source is not signed, re-encryption where an existing PgpLiteralData's file name and modification time are copied, and the signing path after the one-pass signature header. All three pass LiteralData.Binary as the format. That constant comes from the low-level packet class rather than the PgpLiteralData wrapper that the rest of the code already uses. Nothing currently ties the armored output's header to the task's version.

I'll add a private static readonly string in the task class, set once from VersionIncompatibilityDetector.CurrentVersion. That way the header value comes from the same source as the existing version-compatibility logic rather than a separate hard-coded literal that would drift. The field has to be applied wherever the task builds its armored output stream, which probably means setting the "Version" header there, so those spots still need a look. If CurrentVersion can be null or empty, I need to check how the armor writer handles that before relying on it. While touching the literal-data calls, I'll switch them to PgpLiteralData.Binary. It is the public constant on the class these methods already work with, and it keeps the code off the packet-level type. This is probably also what the library version in use expects. The format byte should be unchanged, so the output itself does not change.

A test should encrypt and sign with armor turned on and check that the "Version" header equals CurrentVersion. It should also check that non-armored output is unchanged. Decrypting the result should give back the original bytes, with the literal data still marked binary and, on the re-encrypt path, the original file name and modification time kept.